The price and quantity sync in the Otto marketplace plugin works, but its variable and field names mislead anyone reading it. A paging cursor is called "last added", a price-only counter has a generic name, a list of process IDs reads like a list of prices, and a list that also holds failed rows is called "accepted". Several shared names elsewhere are also off: the lock names, the throttle dictionary, and a service method whose name suggests status retries. Please rename these so each name says what it holds or does, with no change in behaviour.

Today the price/quantity method walks rows page by page. It uses lastAddedId as the cursor passed to GetPriceQuantityRowsAsync and sets it to the maximum row Id of each page. Nothing about it is "added". It is the last row id seen, so lastRowId fits. Later the method counts uploaded prices in uploadedCount and collects each batch's processId in pricesTransmitted. Both names are vague. uploadedCount sits next to quantitiesUploaded and only counts prices, so pricesUploaded pairs with it. pricesTransmitted holds process IDs, not prices, so priceProcessIds says that.

In the quantity loop, acceptedProducts is the worst name. Rows that Otto rejected with a readable availability error get LastError set and are added to the same list, because they also need persisting through UpdateOttoProductsAsync. Calling it rowsToUpdate matches what the list is used for. I keep the control flow exactly as it is: the multiStatus check, the continue, and the QuantityErrorPrefix clearing.

The static _dispatchThrottle dictionary maps an account id to the time a price warning was last logged. It is used to log a repeated warning such as the missing EUR currency at most once a day per account. Nothing is dispatched. _lastWarningLogUtcByAccountId is long, but it states key, value and unit. It is declared in another part of the OttoManager partial class, so I rename it at the declaration and at both uses here. The two semaphores have the same problem. _taskRunLock guards the product upload run, the manual upload and the removal paths, so _productRunLock. _manualRunLock becomes _priceQuantityRunLock on the assumption that it guards the price/quantity run. I still need to check its actual uses before committing to that name.

Beyond this file, the same cleanup has to reach the other partials and services so the names stay consistent. GetDueForStatusRetryAsync is called from the scheduled product run and from the test helper that drives a full cycle. It returns rows due by NextAttemptOnUtc for upload, so it becomes GetDueForUploadAsync. The interface, implementation and every caller change together, including the ProductFlowTests assertions. Smaller local names change as well: skippedChildren becomes rowsToDeactivate, since the list feeds DeactivateRowsAsync. forOwn becomes productRows. The GetProductKey parameter other becomes row. The tuple lambda variable line becomes pair, because by that point it is a key/value pair.

The one spot that needs care is the final success log. Its format string uses the placeholders out of order: {0} prices, {2} quantities, then {1} as the process suffix. I only swap the identifier in the first argument and leave the argument order and the string untouched. Reordering them by accident would silently garble the log message. I also make sure the out variable lastLogged and the one-day comparison stay as they are.

Since this is a rename only, the existing tests are the main check. They must compile against GetDueForUploadAsync and still show that a row is not due before its retry time and that nothing is due once attempts are exhausted. If no test covers it yet, one worth having pins down that the currency warning is logged once per account per day and that the success message still reads "Synchronized N prices and M quantities." with the process suffix.